When a web dashboard document loads, a failure while waiting for the view, initializing the web page, or doing the first telemetry fetch escapes the load method. The dashboard then stays busy with no explanation. A failed load should stop the busy state, show the error message, and report failure.

The load method waits for the view with WaitViewLoadedAsync, then calls _view.InitWebPage with the stream and the JavaScript bridge. After that it runs UpdateTelemetryInfo and UpdateTelemetry once before polling takes over. Only after all of these does it clear IsBusy and set IsContainerVisible. If any of these awaits throws, the exception leaves the method and skips that cleanup. The busy indicator stays on, nothing tells the user what went wrong, and the caller gets an exception where it expects a boolean result.

I wrap that whole sequence in one try/catch. On failure it clears IsBusy, puts ex.Message into LoadErrorMessage, and returns false, while the container stays hidden. One block is enough, because the steps depend on each other and any failure leaves nothing usable to show. The sibling dashboard view model has the same flow and needs the same handling. A test should make InitWebPage or UpdateTelemetryInfo throw, then check that the method returns false, IsBusy is false, LoadErrorMessage holds the exception message, and IsContainerVisible is still false.